The headless enemy readout says nothing about a twins enemy's facing, so a player relying on text can't tell whether the front or back face is turned toward them. It also never reports that a dead armor boss's armor has been blown apart. Both states matter for reading the fight, so the readout should describe them.

Today the per-enemy line in EnemyView gives the upper part, whether the enemy is dead, dissolving or appearing, and "burst open" for a combuster whose second visual is enabled. I want two more states in the same style. For TwinsAI, the facing can be read from ModelTrf's local yaw. Mathf.DeltaAngle against 0 handles wrap-around, so 350° counts as near the front and 180° as the back. More than 90° off means the back face is forward. I only say this while the enemy is alive, because facing means nothing once it dies.

For ArmorBossAI, I'll report "armor blown apart" when the boss is dead and Visuals[0] is disabled. That probably means the armor shell has been swapped out. I can also drop the Length > 1 guard on the combuster check, assuming combusters always have two visuals. A test should pin the twins' facing text and the boss's post-death line.